The bridge test only checks that ad and share events reach analytics. Non-ad game events, such as a purchase, level start, finish and fail, and quit, have no coverage. The test should confirm these also reach analytics in the expected form, so regressions in that path get caught.

The current test in BridgeTests launches the game, drives ads, share, messages and exit through Scene.Plugin, and asserts on "[analytics] Event(AD, …)" lines and "Event(Share, CANCEL)". Its name says ad events reach analytics, and apart from one share event that is all it proves. The static Plugin_Miririo calls for general events and level progress are not exercised, so a break in how they are forwarded or formatted would go unnoticed. I'll extend the same test rather than add a new one, since it already has a launched game and captured Output, and rename it to say events in general reach analytics.

The test should call Plugin_Miririo.Event with a key, label and value ("Pay", "lemon", "1"), then StartLevel("1"), FinishLevel("1"), FailLevel("2"), and Event with just "Quit". It then asserts that Output contains "[analytics] Event(Pay, lemon=1)", "StartLevel(1)", "FinishLevel(1)", "FailLevel(2)" and "Event(Quit)". This pins the exact text, including the label=value pairing and the one-argument event form. Using different level numbers for fail and finish keeps those two checks apart.